In battlegrounds voting, asking for the win percentage of a tile that has votes but no win score throws instead of reporting that there is no percentage. Separately, when a partial vote update arrives, the total vote count covers only the tiles in that update, so any share based on it comes out wrong. Both should behave correctly.

WinPercentageAtTile indexes winPercentage directly whenever IsTileVoting is true. IsTileVoting only checks votesPerTile, so a tile with votes but no win score causes a missing-key exception. The existing comment already admits this assumption. I'll use TryGetValue in the same condition and return the existing -1 fallback when there is no entry. That keeps the return contract the same, rather than adding a separate ContainsKey guard or making IsTileVoting also consult winPercentage, which would change what "voting" means elsewhere.

In the patch routine, votesPerTile is copied from the current state, but total starts at zero and only adds votes for tiles in the incoming votingData. Tiles left out of the patch keep their counts but drop out of the total. I'll seed total from every value in the copied dictionary, then for each updated tile add the difference between the new and old counts, which avoids counting it twice. Updates of -1 stay skipped. The else branch for tiles not yet in the dictionary still needs a look to confirm it adds to total consistently.

Tests should cover a voting tile with no win score returning -1, a partial patch leaving untouched tiles in the total, and an updated tile counted once.